In the BuildingButtons screen constructor, the lookups for the smithy and ship box buttons wrap their name strings in an extra, redundant pair of parentheses, unlike every sibling lookup. This is visual noise that makes the block inconsistent and harder to scan. The wanted outcome is uniform, clean lookups with no change in behaviour.

The constructor fetches each button with this.GetChild<BuildingButton>("btn_..."), one line per field. Two of them, _smithy and _shipBox, pass the name as (("btn_smithy")) and (("btn_ship_box")). The inner parentheses only group a string literal, so the compiler treats them as the same argument and the runtime result is identical. It is purely a readability issue: the doubled parentheses stand out and could make a reader wonder whether the string is meant to be built by some expression.

The fix is to drop the inner pair on those two lines so they match _crew, _resurect and the rest. The button names themselves stay exactly the same, as does the DisableAllButtons() call that follows, so whatever looks these children up in the GUI layout does not need to change. No test is needed beyond confirming it still compiles. A quick check that the smithy and ship box buttons still resolve when the screen opens would be enough.